Deleting a PSO (for example on the Tab040 tab) should not touch the cases (DELO_LIST rows) that refer to it. The cases must stay in the database, with their link to the deleted PSO cleared. That way the deletion succeeds and no case data is lost or left pointing at a missing PSO.

Today the context's SaveChanges is the plain base one. When a PSO_LIST_ITEM is marked Deleted, nothing happens to the DELO_LIST rows whose Pso_Id points at it. Depending on how the relationship is set up, the DELETE either fails on the reference or the cases end up with a dangling or cascaded outcome. I want the cases released rather than removed. Doing this centrally in the context's SaveChanges covers every path that deletes a PSO through SaveChanges, not just the Tab040 handler. Before calling base.SaveChanges, I walk the ChangeTracker entries for PSO_LIST_ITEM in the Deleted state and run a direct UPDATE that sets [Pso_Id] = NULL for that id. I materialize the list first with ToList. A set-based SQL update avoids loading every case into the tracker.

The update runs on Database outside the tracker. If DELO_LIST entities that reference the PSO are already tracked, their in-memory Pso_Id may go stale, which probably needs a look. The column has to be nullable. A test should delete a PSO that has cases and check that the cases survive with a null Pso_Id.